The NSX Policy API bindings build the Basic auth header from a SecureString password, but this API class has no way to read that password as plain text, so it does not build. Basic auth should compile and send the expected "user:password" header.

In the Basic auth branch, each request method checks that Username is non-empty and Password is non-null with Length > 0. It then adds an Authorization header of "Basic " plus Base64 of Username, ":", and the password as plain text. Password is a System.Security.SecureString, so it needs converting first. This class probably calls such a conversion without defining it. I'll add a private static helper at the end of the class, as in the sibling API classes. It copies the string into a BSTR with Marshal.SecureStringToBSTR, reads it with PtrToStringBSTR, and calls ZeroFreeBSTR in a finally block so the unmanaged copy is cleared even if the read throws.

Making it static means the call sites must drop "this.", because C# does not allow calling a static method through an instance. I'll check whether any calls in this class use that form. A null argument is already ruled out by the guard. A test should show that "admin" and "secret" produce "Basic YWRtaW46c2VjcmV0", and that no Basic header is added when the password is empty.